The book store and shelf code still depends on several older libraries that we are retiring: the SELMELIO web request helper and login parameters, the SkyDrive logic models, the MVVIEntity business layer, the melnetor SDK entity namespace, and the old static logging helper. Once those references go, this code no longer builds. It should build against the libraries we keep while behaving as it does now. That means the textbook renew check, book store paging and error logging all keep working. The old local-bookshelf merge, which relies on the retired pieces, should be dropped.

This code reaches into libraries we are removing in several places. The renew check posts to "textbook/check_tbrenew.json" through SELMELIO.LantevanDtp.Common.WebRequestHelper.HttpPostRequest, with a 10000 ms timeout. The paging error handler logs through the static LoggerHelper. MergeLocalLANTEVANBook reads SELMELIO's CommonParamter for login state and user id, and deserializes a list of TransferTextbookModel. The file also imports melnetor.sdk.entity, SELMELIOSkyDrive.Logic.Models and MVVIEntity.Bll. Once those assemblies leave the build, every one of these references breaks.

The request helper is the simplest fix. A WebRequestHelper already exists under JXP.LantevanDtp.Common, and the JXP namespaces are already imported here. I will call that one with the same arguments: the endpoint, the parameters, 10000, 0, false, true. The handling around the call stays the same. An empty reply returns null, and so does any result other than "110" or any exception. I still need to check that the JXP overload takes those arguments in the same order and means the same by them. Otherwise the timeout or flags would quietly shift.

For the merge I considered porting it. That would mean moving the login check and user id over to BusinessContext, and finding a new home for TransferTextbookModel. But the whole feature exists to fold the partner's big-library list, either jiaocaiList.txt or FileTransfer\TextBook.json, into the shelf. When no external storage path is found, the method fires "startTransBook" through MessagingCenter instead. That flow belongs to the old integration, so I will delete the method. Two things need a look before I do. First, nothing else in the project should still call it, and nothing should subscribe to "startTransBook" expecting it to fire from here. Second, merge and the HasMergeLocalLANTEVANBook flag may become dead, and I will check whether they now have no users. After that, the three unused imports can go.

For logging, the catch around book store paging moves to the class's own logger. I will call logger.Error(x, x.Message), which puts the exception first. The order matters if logger is an NLog Logger, which is probably the case since the neighbouring new code uses NLog. With the message first, the exception would be taken as a format argument, and the stack trace would be lost. The removed merge method called logger.Error(ex.Message, ex), so that form goes away with it.

Paging will use bookStorePageSize for both the fetch and GetTotalPageCount, so the page size and the page count stay in step. I have to make sure that field is declared with the value BookStoreItemsPerPage had. If it is smaller, or zero, the page count changes, and so does the navigation BuildPageNavigation draws from bookStorePageCount. The null-result early return and the finally that hides the loading indicator stay as they are.

setZipFiles gets defaults of strFile = "" and bAdd = false, so callers that only know the book id can pass just that. Existing three-argument calls behave as before. I will confirm that an empty strFile with bAdd false does what a caller clearing the zip state for a book expects. The method also returns early when myBook.ItemsSource is null. I will leave its existing SingleOrDefault lookup and direct cast alone. The first check is that the project builds with the old assemblies gone. Beyond that, the useful tests are the page-count computation for counts just below, at and just above a multiple of the page size, and the renew check returning null on an empty reply.